Several caixa BV classes can't be XML-serialized. In ConferenciaCaixaLoja, the "Data Hora Cancelamento" and "Valor" properties break the XmlSerializer, like nullable fields elsewhere. These objects need to round-trip through XML, including when those values are null.

In this class, Data Hora Cancelamento and Valor are marked with XmlAttribute. They are probably nullable, as are related members in other caixa BVs, such as Nullable<byte> for the payment type and Int16? for the account type. XmlSerializer can't map a Nullable<T> member to an attribute. It fails when the serializer is built for the type, so no instance can be serialized, whatever its values. Switching these members to XmlElement lets the serializer emit the value as a child element and omit or nil it when null. The DataMember, Editable, Display and FunctionalPoint metadata stays as it is.

I could keep the attributes by adding string proxy properties and marking the real ones XmlIgnore. That adds code to every class, though, and the same fix is needed across several BVs. A test should construct an XmlSerializer for each affected type and round-trip instances with both null and populated dates and values. Any consumer that reads these values as XML attributes needs a look, because the XML shape changes.